Under Mono, the plugin list in the main window misbehaves. The custom text drawn over each row disappears or is clipped to nothing. Selected rows draw their text in a colour that is not set. After the list refreshes, or after a right-click, the current cell can end up in the wrong row, so the context menu and the restored position point at the previous plugin. On a first start with no list loaded yet, choosing a profile also fails. The plugin list should look and behave the same under Mono as it does on .NET.

In DataGridViewPlugins_RowPostPaint, the text rectangle's width is Columns.GetColumnsWidth(Visible) minus HorizontalScrollingOffset. Under Mono, GetColumnsWidth returns 0, so the width ends up zero or negative and nothing useful is drawn. Some of the other grids replace the call with a sum of the visible column widths. Here I'm using e.RowBounds.Width minus the scroll offset instead, as the movie download grid does. The row bounds are already available in the event and cover the row, so clipping still follows horizontal scrolling, and I don't need System.Linq in this file.

Mono also leaves e.InheritedRowStyle.SelectionForeColor empty in this event, which gives a selected row an empty brush colour. Before the try block, where the brushes are chosen, I fill it from the grid's DefaultCellStyle.SelectionForeColor when it IsEmpty. That way the existing selected-state brush code needs no change. The guard only applies when the colour is empty, so it has no effect on .NET.

Two places clear the current cell's selection, select a row or cell, and then set CurrentCell = SelectedCells[0]. One is the refresh path that restores Pluginlist.RowIndex, the other is the right-click that selects TestInfo.RowIndex. Under Mono, SelectedCells[0] can still be a cell in the old row, so the current cell lands on the wrong plugin. Indexing Rows[index].Cells[0] directly is unambiguous on both runtimes, and it matches what the channel-list refresh does.

In the profile-change handler, Pluginlist.ClearPluginlist() dereferences the list. When a profile is picked on a first start, no list exists yet, so I create one from cProfile first. Whether the rest of that handler assumes anything else was initialised still needs a look.

Tests should check several things under Mono:
- Post-paint produces a positive-width rectangle.
- A selected row's text colour is not empty.
- After a refresh with a saved RowIndex, and after a right-click on another row, CurrentCell.RowIndex equals the target row.
- Choosing a profile with no plugin list does not throw.